Saving user settings is out of step with how notifications are now modelled. The email and popup choices for ticket events should turn on or off the general email and toast notification types, not ticket-only ones. The partial-update code for user options also tests nullable booleans against null and then casts them. It should read plainly as "apply only when a value is given", and behave exactly as before: an omitted option leaves the stored one alone. This keeps the settings endpoint working with the current notification model and easy to maintain.

Right now the user-options update checks `request.ViewApplicableOnly != null` and `request.ObjectAutoSave != null`, then casts with `(bool)` before assigning to `options`. Inside the optional `AdditionalUserOptions` block it does the same for `IsSuitableForAllRestrictedLists` and `IsWithoutAllRestrictedLists`. Further down, the notification update copies `user.Options.UserNotificationOptions.NotificationTypes` into a local variable. It calls `SetFlag` for `NotificationTypes.TicketEmail` and `NotificationTypes.TicketPopup` with `RecieveEmailTicketEvents` and `RecievePopupTicketEvents`, and writes the flags back once.

The real need is the notification mapping. The two request flags should drive the general `Email` and `Toast` members of `NotificationTypes`. So the two `SetFlag` calls change to those members, and the request field names stay the same. I still need to check how the enum is defined now. If the ticket-specific members are gone or folded into these two, any other code that uses them has to move too, and stored flag values should probably be checked so they keep their meaning.

For the nullable checks I use `HasValue` and `.Value` instead of comparing to null and casting. Behaviour stays the same, but the "null means untouched" rule is stated directly and there is no cast to drift out of sync if a property's type changes. The restricted-list service gets the same treatment. There, `request.Value` is assigned to the role item without the `(ListRoleType)` cast, which probably means that request property is now typed as a nullable `ListRoleType`. That should be confirmed. The request still goes through without any range check in that method. I leave the `UserOptionsForRestrictedLists` loop as it is, since it already uses `HasValue`.

Tests should cover four things. An omitted boolean leaves the stored option unchanged, and a given `false` really writes `false`. A missing `AdditionalUserOptions` block changes only the top-level flags. Setting the email and popup flags turns on and off exactly the `Email` and `Toast` bits, and every other bit in the user's notification flags stays as it was.